The SSD writers disagree about the names of the alarm-acknowledge (AAFC) types and exit-light types. In this EBLOne writer, type 26 is chosen for "Hardwired" AAFC units, and the exit-light cases are named after clearing, visual, audio-visual and timed lights. Other writers use entirely different names for the same record types. We want one shared vocabulary for these device types across every writer, so each model's SSD output picks record types 26/54 and 45/67/68/66 from the same device kinds. The record layouts and contents should stay as they are now.

At present, PutIOUnitAAFC writes type 26 when LU.AAFCType is eAAFCType.Hardwired and type 54 otherwise. The comment says both types use the same zone and address layout. The exit-light switch maps ClearingLight and ClearingLightWithChevronSign to type 45, which writes both input and output. VisualExitLight maps to 67 with input only, AudioVisualExitLight to 68 with input and output, and TimedExitLight to 66. Light types that are not listed write no type or address. The other writers follow the same numeric scheme, but each uses its own member names: Normal, WITHOUT_PHONE, OPT3361 and PercentageOfRemainingZones for the type-26 case, and a different set of exit-light names in each. That divergence is what needs to go away.

The shared enums now use eAAFCType.AAFC for the type-26 case, and ExitLight, EmergencyLight, ExitLightMXE, ExitLightMXER and EmergencyLightMXL for the lights. The fix that fits is to rename the cases in place. I keep each case body exactly as it is, so the record numbers, the field writes and the fall-through pairing stay the same. The one thing I have to get right is the position-by-position correspondence. The two 45 cases become ExitLight and EmergencyLight, the input-only 67 case becomes ExitLightMXE, 68 becomes ExitLightMXER, and 66 becomes EmergencyLightMXL. Swapping MXE and MXER would be a quiet bug: output would be written for the wrong type, and LU.Outputs[0] would be read for a type that may have no output. The AAFC comment also needs to refer to the new member name.

The enum definitions themselves and any remaining writers probably change at the same time. Those still need a check so that every writer compiles against the same members. A test should check each light type's Type value, plus whether Output is written or left unchanged. It should also check that eAAFCType.AAFC gives 26 while any other value gives 54, and that an unlisted light type leaves the record unchanged.